Calls that ask a search tokenizer for tokens pass the token type as bare numbers: 1, 2, or 3 wherever the index adds, removes or updates entries. Readers have to know that bit 1 means raw search tokens and bit 2 means normalized or boosting forms, and that 3 means both. These meanings are repeated in comments across the tokenizers, the search command and the tag display code. The type values should have readable names shared by all these places, and indexing, search and display should behave exactly as they do now.

In this index code, every tokenizer call passes the literal 3: when a string-map entry's value is tokenized, when a value is added, when one is removed, and in the update path, where old and new values are tokenized and normalized into sets so that only the difference is applied. The tokenizers decide what to return by testing `type & 1` and `type & 2`. So 3 asks for both the plain search tokens and the boosting forms. Nothing at the call site says so, and comments such as "Only bit 1 produces tokens" carry the meaning.

I want the meanings to live on the `SearchTokenizer` interface, because every tokenizer implements it and every caller already holds one: `SEARCH` for bit 1, `BOOSTING` for bit 2, and `INDEXING` for what the index needs. Constants private to this file would leave the tokenizers, the search command and `SearchTag` still using bare numbers. So the tokenizers' bit tests and the other callers move to the same names together. Here I replace the five uses of 3 with `INDEXING`.

`INDEXING` has to equal 3 exactly, probably best defined as `SEARCH | BOOSTING`. If it drops a bit, indexed tokens stop matching the forms the search command queries with, since it asks for `SEARCH` and `BOOSTING` separately. The update diff relies on the old and new values being tokenized with the same type, and it still is. A test should pin the values (1, 2 and their union) and check that indexing a sample value gives the same token set as before. It should also check that an update with overlapping tokens keeps the shared entries.